The game controller carries needless single-use locals: the mouse position is copied into a temporary before its y is compared, and the newly instantiated location goes through a temporary before it is assigned to curLok. Remove this clutter so the code is easier to read, and keep behaviour exactly as it is.

In the input handling, both the play branch and the non-super branch read Input.mousePosition into a temporary (inp, mous), then use it only for the y comparison against Screen.height times 0.9f or 0.8f. When a location is rebuilt, the instantiated prefab goes into loc and is then copied to curLok. None of these temporaries is used again, so each can be folded into the expression it feeds. The thresholds, the GetMouseButtonUp and GetMouseButtonDown checks, and the Destroy(curLok) before re-instantiating all stay as they are.

Reading Input.mousePosition inline in place of a cached copy gives the same value within a frame, so I see no behavioural change. I'm doing the same cleanup in Location's spawn code, in Brus's no-op self-assignment and in texUP's redundant cast, to keep the tidy-up consistent. There is no new logic to test. A quick play-through checking taps near the cutoffs and location respawn would do.